In the language configuration dialog, confirming with no languages selected shows the "default language" message, but it also wipes the list of selected languages. Afterwards, Cancel hands the host an empty list instead of the previous selection. An empty confirmation should leave the existing selection untouched.

Right now the OK handler records the previous languages into _lstPrevLangList and then clears _languageConfigSelLanguageLst. Only after that does it check whether lvLanguageConfig_SelectedLanguages has any items. When the list view is empty, the handler shows the strdefaultlanguage message and does not call the host, but the clear has already happened. SelectedLangaugeList is left empty, and that is what Cancel passes on afterwards. The clear is simply in the wrong place, so I'm moving it into the else branch, just before the loop that rebuilds the list from the list view items. I'm keeping it as a clear-then-refill because the rest of the handler depends on that shape. Building into a temporary list and swapping would also work, but it isn't needed.

The comment that documents the empty-case behaviour needs updating to match. The Cancel path probably deserves a look to confirm it really reads SelectedLangaugeList. A test should open the dialog with a non-empty selection and confirm with an empty list view. It should then check that the message appears, that SelectedLangaugeList still holds the original entries, and that Cancel returns them. It should also check that a non-empty confirmation still replaces the list completely.